The COM interop interfaces, Drawings among them, set their type-library attributes with bare numbers such as 4160 and 1. Readers cannot tell which flags these mean without looking them up, and comments elsewhere already have to explain them. I want every such attribute to say which flags it sets, while the flag values the runtime sees stay exactly as they are now.

Today Drawings carries TypeLibType((short)4160). Both GetEnumerator (DispId -4) and _FindIndex carry TypeLibFunc((short)(1)). 4160 is 4096 plus 64, which is FDispatchable combined with FDual in TypeLibTypeFlags. A value of 1 in TypeLibFuncFlags is FRestricted. Sibling interfaces use the same magic numbers. CommandBarControl has 4688 (0x1250), which is FHidden, FDual, FRestricted and FDispatchable. Some members use 65, which is FRestricted plus FHidden. The fix is to replace each cast short with the matching enum members ORed together. Both attribute types have constructors that take the enum, so the stored values come out identical.

Nothing about marshalling, DispIds or member order changes. That matters, because these interfaces bind to the application's vtable and dispatch IDs. I have to do the bit arithmetic carefully for each distinct value, since a wrong flag would quietly change the metadata. Comments that explain the raw numbers, like the "flag 1" and "65" notes in the CommandBar files, need rewording or removal. A reflection test should check that Drawings' TypeLibTypeAttribute.Value is still 4160 and that the TypeLibFuncAttribute value on GetEnumerator and _FindIndex is still 1. The same kind of check should cover 4688 and 65 on the other interfaces.